When a player goes off to the payment page and returns to the game, the loading overlay stays on and the pending order is not checked again. This leaves the UI stuck. On return, the overlay should close and the order should be polled again. The loading panel also needs a way to be closed directly.

In the existing payment test, the order is polled while it is in "waitpay". The log holds three waitpay lines for the transaction, the coin count stays at 100, and HuaBu/load stays active. Nothing covers what happens when the app is paused for the external payment page and then resumed. That resume is the point where the user expects the spinner to go away and the order status to be refreshed. So I am extending the test: call Host.Pause(true) and then Host.Pause(false), assert the load panel is inactive, and step the world until a fourth waitpay log line shows up for the transaction. That last step proves polling restarts after the resume.

I also want SDKController.Instance.CloseLoadingPanel to be callable on its own. The test activates HuaBu/load by hand, calls that method, and checks that the panel is inactive, right next to the existing shiBai check. The resume path should probably go through the same close method rather than toggling the panel separately. The pause/resume handler in the controller still needs a look to confirm it does exactly this.